In the guild donate panel, several locals have meaningless names: the step level and quality read from the item config, and the donated id and list row in the removal handler. Anyone maintaining the banner-store lookup or the removal logic has to work out what each one holds. Give them names that say what they are, and keep behaviour exactly as it is. The neighbouring guild UI code is getting the same tidy-up, and this file should match it.

The filtering loop keeps an item that is unwashed, unbound and otherwise unmodified and passes the rare-or-high-step check. It then reads q_equip_steplv and V_Quality into num2 and num3 and builds the "step_quality" key for F_GetCBannerStoreById. The existing comment already says this key looks like "5_4", but the variable names don't tell you which number is which. In the removal handler, obj[0] is cast to a long named num. That value is compared first against each row's GuildDonateItem.V_Id, where the row is called obj2, and then against m_ItemList[j].V_ID. I'm renaming these to stepLv, quality, donatedId and row. Those names match the comments sitting next to them and the style used in the other guild files.

This is only a rename. I'm deliberately not touching the key's string concatenation, the casts, or the two separate loops that each break or remove on the first match. Merging those loops or switching to string.Format would change how things read in ways that are hard to check, and it isn't what was asked. Both loops still run to m_iItemNum. How that count relates to the list sizes after a removal is something I'm leaving as it is and not changing here. I need to make sure the new names don't clash with other locals in the same method, and I'll probably check that later in the loop body.

Since nothing changes at runtime, a test should confirm that nothing changed. A step-5, quality-4 item should still look up "5_4" and get a score, or 0 if the entry is missing, so both lists stay the same length. Donating an id should still remove the first matching row and the matching item and score entries. An id with no match should leave everything as it was.